The Lua-to-C# IEnumerator bridge uses confusing local names. In MoveNext and Reset, the stack slot of the error handler is held in a variable called `ret`, which reads like a return value. The Current getter uses a separate `ret` for its actual result, and names its translator `objectTranslatorExtensions`. Other wrappers call the same thing `externals`. This makes the stack arithmetic hard to audit and the wrappers harder to compare. I want consistent, descriptive names across these wrappers, with redundant casts dropped. Runtime behaviour must stay exactly the same.

MoveNext and Reset share one pattern. Each loads the error handler with LuaAPI.load_error_func and keeps the returned stack index in a local named `ret`. It then pushes the referenced Lua table and looks up the method by name. If the lookup fails or the value is not a function, it throws through luaEnv.ThrowExceptionFromError(ret - 1). Otherwise it calls lua_pcall with `ret` as the handler index. MoveNext reads its boolean result from slot `ret + 1`, and both methods restore the stack with lua_settop(L, ret - 1).

The problem is only one of reading. Everything here hinges on that index: the base for error reporting, the pcall handler slot, the slot just above it where the result lands, and the top to restore. Calling it `ret` suggests it is a return value. That clashes with `__gen_ret`, the real return value in MoveNext, and with the `ret` local in the Current getter, which really is a result. A reader checking whether `ret + 1` is right has to remember first that `ret` is the handler slot. Renaming it to `err_func` makes each expression self-explaining: `err_func - 1` is the top before the call, and `err_func + 1` is the first result above the handler.

In Current, I rename the local `objectTranslatorExtensions` to `translator`. That is the name the other wrappers are moving to in place of `externals`, so the same concept reads the same everywhere. I also drop the `(object)` cast on the value from GetObject(L, -1, typeof(object)), because the result is assigned straight to an `object` local. I should still confirm which GetObject overload the compiler picks on ObjectTranslatorExtensions, so that removing the cast changes nothing. I leave the lookup, the `top` capture and the final lua_pop(L, 2) alone.

I could add a helper that factors out the shared "load handler, fetch method, pcall, restore" sequence, since MoveNext and Reset are nearly identical. I am not doing that here. The aim is a pure rename that anyone can check for behavioural equality at a glance, and a structural change would blur that. For the same reason I keep the odd indentation of the `bool __gen_ret` line under the `if`. Its layout is misleading but it compiles the same, and reflowing it is a separate cleanup.

I need to rename every use, because a missed one still compiles if the old name happens to resolve, or silently shifts an index. That includes both ThrowExceptionFromError calls before the pcall, the one after it, the pcall handler argument, the result slot and the settop. In Current the translator is used only in the GetObject call, so that rename is contained. Elsewhere the same convention has to be applied by hand: `externals` becomes `translator`, the `(object)` cast on ObjectTranslatorPool.Instance.Find goes, and unused locals and usings are dropped.

Since nothing is meant to change at runtime, tests should pin down current behaviour. Iterating a Lua table exposed as IEnumerator should give the same MoveNext results and Current values. Reset should still reach the Lua function. A table without MoveNext should still throw with "no such function MoveNext". After each call, including the error paths, the Lua stack top should equal its value before the call. This confirms the renamed `err_func - 1` and `err_func + 1` arithmetic still lines up.